The CAudioFormat COM wrapper in jalvoDex gives .NET code no way to hear about the component's Edited event. Callers need to subscribe to and unsubscribe from Edited on the audio-format object so they can react when its settings change.

The class in this file is an interop wrapper for the CAudioFormat coclass. It exposes runtime-implemented externs such as SetWMFormat, which takes the bit rate, sample rate and channels by reference and returns an enWMAProfiles value. It exposes nothing for the source's Edited event. The CAudioFormat interface is now meant to extend __CAudioFormat_Event as well as _CAudioFormat, and that event interface declares add_Edited and remove_Edited taking a __CAudioFormat_EditedEventHandler. So the class has to supply both accessors, or it no longer satisfies the interface it backs.

I am adding them as public virtual extern methods marked InternalCall and MethodCodeType.Runtime, the same way the existing members are declared, so the runtime wires them to the COM connection point. Unlike the other members they carry no DispId, because they are event accessors and not dispinterface calls. The delegate type __CAudioFormat_EditedEventHandler probably still needs to be defined, and checked, elsewhere. A test should create the coclass, attach a handler through the CAudioFormat interface, trigger an edit, check the handler fires, then remove it and check it stops firing.